The shared string and charset helpers are named inconsistently and verbosely. Substring extraction is split across separately named helpers, the byte/string conversions carry the charset in their names, the case-insensitive comparison reads awkwardly, and the charset accessors on the configuration differ in name from the rest of the API. The property accessor that callers use to read a setting's text is also vague about what it returns. All of this should be tidied into one consistent vocabulary across the codebase. Callers should behave exactly as before, so that the API becomes easier to read and learn without any change in behaviour.

This class uses the shared helpers in several places. It builds `NewLineBytes` from "\r\n" through `StringHelper.GetLatin1Bytes`. It cuts digit runs out of text with `StringHelper.SubstringBetween` before calling `int.Parse` and `long.Parse`. It truncates both operands with the same helper in the two length-limited ordinal comparisons. It forwards `SetEncoding` and `GetEncodingName` to `Configuration.SetCharsetName` and `GetCharsetName`. When the crypto provider property is set, it passes `property.GetValue()` to `CryptoProvider.SetProvider`. Those helper and accessor names are being unified throughout the project, and this file has to follow or it won't build.

I could leave the old names as thin forwarding aliases so this file keeps compiling untouched. But that keeps two names for each operation, which is the inconsistency the work is meant to remove. Every call site should move to the new names directly. The two substring forms become overloads of one name, distinguished by argument count. The conversions drop the charset from their names. The configuration accessors become `SetCharset` and `GetCharset`, and the property read becomes `GetRawValue`.

The main hazard is a silent change in meaning. The three-argument `Substring` must keep the start-and-end-index semantics of `SubstringBetween` rather than take a length, as `string.Substring` does. Otherwise the `ParseInt`/`ParseLong` extraction and the `Math.Min`-bounded truncation in `CompareOrdinalLength` and its lower-case variant would cut at the wrong place. Those truncations pass 0 and an end that never exceeds the string's length, and that has to stay valid. The byte conversion must still map characters one-to-one, so that `NewLineBytes` stays the same two bytes as `CrLfBytes`. For the provider property I still need to confirm that `GetRawValue` returns the same text `GetValue` did, with no added or dropped trimming or unquoting. Otherwise provider names would reach `SetProvider` altered. `MimeParameter.GetValue` elsewhere is a different type, and I'll leave it alone.

Other classes are being moved in the same pass. Remaining callers of the old names should probably be searched for project-wide, since anything missed will fail to compile. A test should pin down the following: `NewLineBytes` equals CR LF; the parse helpers extract digits correctly from surrounding text, including a leading minus; both length-limited comparisons give the same results when the limit is shorter than, equal to, or longer than the inputs; `SetEncoding` followed by `GetEncodingName` round-trips; and setting the crypto provider by name selects the expected provider.